The achievements screen relies on its panel base class to supply Instantiate and Destroy. That does not hold in every build the game code is compiled into, so the screen fails there. It should build and behave exactly as before: one item per achievement, and an effect that disappears after one second.

In ak_AchievementState, the calls to Instantiate (for each achievement item) and to Destroy (in the delayed callback that removes the effect) are unqualified. They resolve only if ak_NGUIPanelState, somewhere up its chain, inherits the statics of UnityEngine.Object. In the host build that sets up boot objects and scenes itself, that probably is not true, so these names do not bind. I would rather not change the panel base class, because that reaches every state. Qualifying the two calls as GameObject.Instantiate and GameObject.Destroy binds them to the same UnityEngine.Object statics without depending on inheritance, so behaviour stays the same. The `as GameObject` cast stays, and the anonymous method inside HandleDelay binds just as the method body does.

Other subclasses of ak_NGUIPanelState probably make the same unqualified calls and still need a look. A test should open the achievements screen and check two things: one item is created per achievement and is linked to its button, and the effect object is gone after the 1.0 second delay.